A room whose forensic items list has fewer than five game_obj entries fails to load. The hidden-object game throws while reading the forensic list. Rooms with fewer forensic slots should load normally and report no errors, because content authors need to use rooms with shorter lists.

In setForensicList I select the game_obj nodes under the forensic node, but I hand saveForensicList a count that is hard-coded to 5 rather than the real list length. saveForensicList loops from 0 to count and calls items.Item(i). XmlNodeList.Item returns null past the end of the list, so any room with fewer than five game_obj nodes sends null into parseForensicItemNode. That call throws on its first attribute read, and the scene never finishes loading.

The fix is to pass items.Count. I considered adding a null check inside the loop instead, but that hides the mismatch and leaves a magic number behind. I'll keep a short note in saveForensicList that a count larger than the list still hands nulls to parseForensicItemNode. The existing comment points back to setForensicList, which will no longer explain this, so the note has to stand on its own. I don't think the count should be capped at five; a list longer than five probably should load fully, though the consumers of the saved list still need a look. The test should strip two forensic slots from the hospital room, enter it, and assert that the scene is loaded and no errors are logged.